The Map component's JavaScript-callable geolocation callback is named with a misspelling ("Recieved"). It shows up in the component's public surface and in the tests that call it. It should be spelled correctly, in line with other typo cleanups across the client code.

Right now Map registers its geolocation watch by passing the method names as strings through nameof to GeolocationService.WatchPosition. The JavaScript side then invokes the [JSInvokable] method OnPositionRecieved by that name. Because the registration uses nameof and not a literal, renaming the method and the nameof reference together keeps the string in step. The comment above the call also spells the name wrong and should be corrected to match. The method is public, so anything else that calls it directly has to follow the rename. The map tests do, since they invoke page.Instance.OnPositionRecieved.

I want to check that no JavaScript file hardcodes the old name. The comment implies the name only travels through WatchPosition, but that still needs a look. The existing tests should be enough: they feed a position through the renamed method and assert it reaches LastPositions and the rendered output. That covers both the case where the marker exists and the case where it does not.